The code has several names that mislead or tell the reader nothing. COMPorts.GetFromNameAsync looks up a port by name synchronously and returns a COMPort directly, yet its name suggests an awaitable method. The two combo boxes in JoystickIDExtraForm are called combo21 and combo22, which hides that one picks the joystick type and the other the associated handle ID. A few loop and pattern variables (t, actor) are vague. I want these renamed to say what they are, and every caller, including the UI tests that find controls by name, updated so behaviour stays the same. There is also a stale "Job 11" prefix in a test summary that should go.

GetFromNameAsync is called as an ordinary synchronous method everywhere: the test constructors assign its result straight to a COMPort field and then set IsOpen, and the form and panel code check port.IsOpen right after the call. Nothing awaits it. So the Async suffix is only misleading, and dropping it to GetFromName matches how the method is used. I prefer renaming over turning it into a real async method, because that would ripple into constructors and event handlers for no gain. Every call site has to follow: the test fixtures (ParameterTransfersTests, CalibrationTests, CoreModelTests and the other test constructor), the missing-port check in CoreModelTests, the forms code and the COM panel. There are probably further callers in files I still need to look through.

In JoystickIDExtraForm, combo21 holds the "1 - Stand Alone" / "2 - Associated" choice and combo22 lists the handle IDs that PopulateAssociatedIDs fills. I'll name them comboJoystickType and comboAssociatedID, and rename the handler to ComboJoystickType_SelectedIndexChanged along with its summary. The designer wiring that attaches that handler and sets each control's Name also has to change. This matters because ParameterTransfersTests looks controls up through Find<ComboBox>(extra, "...") by name string. If the Name property and the test strings drift apart, the tests fail at runtime, not at compile time, so I update the strings in the same pass.

The smaller renames (t to item, actor to menuItem) are local and change nothing in behaviour. Names(true) already yields strings, so the Cast<string>() before Select adds nothing, though I should confirm its return type when I remove it. No logic changes anywhere. The existing tests should pass unchanged apart from the names: associating joystick 2 with 7, the Save with the port closed, and the repeated Save presses. That confirms the controls are still found under their new names.